The PvP duel currently plays out as a walkover. The robot opponent walks up, and a single blow ends a round. The robot never seems to hurt the player. We want a real fight: the robot strikes back and does damage, and each round lasts many exchanges, so the first round is still running after ten seconds with both fighters standing. The duel test should check this, because the current test only checks that the duel finishes. It would not notice if the duel had become trivial again.

The duel test clicks Attack every half second until the scene returns to Level, then checks PvpTotal on the server user. Nothing checks how the fight went, and its own comment says one blow ends a round. The cause is probably in how duel fighters are set up. When they are spawned with no figures, CharacterManager gives them the owning user's measured attack, defence and health, so a fighter's health is small next to the duel's scale. The fix is to skip that path under FightModeKOF and keep health 0, which CharacterBase.Init turns into the duel's maximum. Also, Role keeps returning a hero that has been hidden off stage, so it must fall back to the first active Role-type character when the current one is inactive. The robot's retaliation likely also needs work in files I still need to check.

For the test, I read both health bars on each pass once the TeamB fighter exists. HealthSlider is shown as a 0–1 value, so I parse it with the invariant culture. I pick out my own bar by finding the server user's Name in parentheses in the TeamA fighter's text. If the name is absent, I use TeamB's bar.

The test pins two things down. First, my health drops below 1 at some point, so the robot deals damage. Second, on at least one pass HuiHe_Lbl still reads 第一轮, FightCountDownLbl parses to 50 or less, and both healths are above 0. A label that fails to parse is skipped, not failed.